Every place that reads or writes the player's chosen hero has to cast it by hand. Reads need `(int)DragoonSave.instance.selectedChar` and writes need `(safeInt)` or `(GameSecurity.safeInt)`. This happens in the guild screen, registration, the intro and the town. The casts clutter array indexing and comparisons, and a new call site that forgets one will not compile. I want the saved hero selection to be usable directly as an ordinary int: readable, assignable and comparable without conversions. Hero switching, saving, and the fallback when the deck update fails must behave exactly as they do today.

Today `selectedChar` on `DragoonSave.instance` is not a plain int as far as callers are concerned. In `Guild`, the start-up code, both animation coroutines and the confirm handler all wrap it in `(int)`. The write after a successful deck update wraps the local value in `(safeInt)`. `DragoonRegister.confirmChar`, `DragoonInit` and `DragoonTown` do the same. Nearly every use is either an index into a three-element array (`chars`, `characters`, `register.characters`) or an argument to `DragoonSave.GetHeroID`. One use is the `!=` check in `SelectCharacter` that decides whether a server deck update is needed at all.

The noise comes from the field's type, not from anything these screens do. I want to fix it once on the `DragoonSave` side, so that reading the field yields an int and assigning an int just works. Then I can drop every cast at the call sites. The other route would be a helper such as a `SelectedHeroIndex` property. That keeps two ways to reach the same value and still leaves writes awkward, so I prefer to make the field itself behave as an int. The same treatment probably applies to `coin`, `gem`, `ticketC` and `ticketG`, because `CanAfford` compares them against `cost.amount` through casts too. I want that handled in the same pass so the save class is consistent.

The comparison in `SelectCharacter` is the spot where I have to be careful. Once the casts go, `DragoonSave.instance.selectedChar != selectedChar` must still compare hero numbers. If any wrapper type remains involved, it must not fall back to a reference or object comparison. If that went wrong, reselecting the current hero could trigger a needless deck update, or a real change could be skipped. The error branch relies on the same value. It resets `PlayerProfile.DeckList[0].hero` from `GetHeroID` of the saved selection, and that is correct only because the saved field is written after `error == null`.

I also need to check how `DragoonSave.save()` persists this field and how it is loaded back. If the stored form depends on the field's type, existing saves must still load to the same hero number. The wrap-around logic in `ShowCharacters`, in the exit sequence and in `DragoonInit.MenuSequence` does not change. With c0 of 2, c1 and c2 come out as 0 and 1, as the comment says. While touching `MenuSequence` I'll rename a, b, c to chosen, left and right so the doc comment matches the motion it describes. I'll make the same kind of readability renames in `DragoonProfile`, `DragoonSave`'s energy getter and `UIViewport`. That includes dropping the now-redundant `(float)` casts on `Screen.width` and `Screen.height`. Those divisions already happen in float because the numerators are floats.

Apart from the declaration, the remaining work is at the call sites. That means `Guild`, `DragoonRegister`, `DragoonInit` and `DragoonTown`. I also want a project-wide search for any remaining cast to or from the old type on these fields, since other files probably use them as well.

For tests, I want a save round-trip to return the same `selectedChar` for each of 0, 1 and 2. Confirming a different hero should save it only on a null error. On an error, deck 0's hero should be reset to the saved hero and the selection should stay unsaved. Reselecting the current hero should skip the deck update. `CanAfford` should still return true at exactly the cost amount and false one below it, for each currency.